Quests have a `lowerBetter` setting, meant for goals where a smaller amount is the achievement, such as finishing with fewer moves or in less time. Today that setting is ignored. Such a quest is only judged complete, and only pays its grade reward, when the amount reaches or exceeds the target, as if higher were always better. The setting is also lost when a quest is saved and reloaded. Lower-is-better quests should complete and reward correctly, and the setting should survive a save/load round trip.

Right now `Check` completes a started quest when `CurrentGrade.Amount <= Data.Amount`, and `GetReward` pays `CurrentGrade.Reward` under the same comparison. Neither looks at `lowerBetter`. A "fewer is better" quest therefore completes only when the player does as badly as the target or worse. The serializer never writes `lowerBetter`, and `Deserealize` never reads it, so after a load it keeps whatever value it had before. Both comments in those places describe the flaw openly.

The fix is to branch on `lowerBetter` in both comparison sites. When it is set, the goal is met when `Data.Amount <= CurrentGrade.Amount`. Otherwise the existing check stays as it is. Equality counts as reaching the goal in both directions. I could pull the comparison into a shared helper, but two inline ternaries mirror each other and keep the change small. I just need to keep them identical. For persistence I write a `lowerBetter` key. Saved data that predates the change has no such key, so reading it with `Extract<bool>` unconditionally, the way `nextGradeOnComplete` is read, probably would fail or misbehave. I guard the read with `ContainsKey`, and when the key is missing the field keeps its current value.

Tests should cover a lower-better quest whose amount falls below the target, one that hits it exactly, and one that stays above it. The first two should complete and pay, and the third should not. A higher-better quest should behave as before. A save/load round trip should preserve `lowerBetter` = true. Loading a dictionary without the key should not throw and should leave the field unchanged.